The app window base class lacks the shared state that toolbar buttons now depend on: the video tap mode, a header handle, the right description panel manager, an input-lock flag, and close/minimize operations. Without these, the lock, description, minimize and close buttons cannot work. Each platform needs to supply its own window behaviour.

Right now AppWindow only raises popup events. The new toolbar buttons reach into OwnerAppWindow. The minimize and close buttons call MinimizeWindow and AsyncCloseWindow. The lock button flips bInputLocked, and the description button probably uses ChRightDescriptionPanelManager. Other code also expects a VideoTapMode and an AppWindowHeaderApi on the window. So all of these have to live on the window itself. I make the close and minimize methods virtual with empty bodies rather than abstract. That way a window with no OS window behind it does nothing, and a subclass, like the one the tests construct, overrides the two methods. For the header, I default to a NoAppWindowHeader null object, so callers never need a null check. A window that really has a header replaces it.

bInputLocked is a plain public field. The lock button both reads and writes it, and it starts out false, so a new window is unlocked. The Forms tests subclass AppWindow to record "close" and "minimize" calls. A test should pin that tapping each window button reaches the matching override. The lock state should probably get a test too: it should toggle, and the description button should do nothing while the window is locked.